Each photo taken on the knight photo screen leaves its texture in memory. Taking another photo after going back to posing, or leaving the screen, orphans the previous capture. That leaks a texture on every shot. The texture that is let go should be destroyed.

In PTPhotoCapture, when the overlay capture's CheckForOutput returns a texture, the code simply assigns it to m_capturedTexture. Whatever was there before is overwritten without being destroyed. The cleanup path is the same: it releases the bloom render target and then sets m_capturedTexture to null, but never destroys the texture. Unity does not collect a Texture2D just because nothing references it, so every photo taken, and the last one when the screen goes away, probably stays in memory until something unloads unused assets. My fix is to call Destroy on the old texture before replacing it, and again in cleanup before clearing the field. I do it inside the capture component because that is the only place that owns these textures. I am assuming the sharing panel that showed the earlier photo has already let it go by the time a new capture lands, and that still needs a check.

The test goes from Home to KnightPhoto, takes a photo and keeps a reference to the capture's texture. It then presses NotNowButton and takes a second photo. Unity's overloaded equality should show the first texture as null and the second as alive. Going back to Home should then leave the second reference null too, with no exceptions logged.